The generic scene-building helpers our tests use live in the wrong place. Creating a named child GameObject, adding a component on a new child, and making a silent audio clip all sit on LevelScene, the builder for level scenes. Other test files such as the arcade scenes, the campaign screen tests and the leaderboard tests either call into LevelScene for these or keep private copies. The arcade and campaign fixtures therefore depend on level-scene code they do not need. These primitives should come from one shared, neutral home, with every fixture using it and the private duplicates gone.

The arcade fixtures build the character selection screen, the game root, the wave and side-scrolling levels, the pieces, the level-up UI and the death screen. They do this through three primitives: LevelScene.Child makes a named child GameObject under a transform, LevelScene.Add<T> does the same and adds a component of type T, and LevelScene.Clip returns a silent AudioClip created with 4410 samples at 44100 Hz. None of these know anything about levels. They are general GameObject plumbing that happens to sit in the level-scene builder. The leaderboard tests keep their own private Child and Text helpers next to their fixture, so the same idea is written more than once.

I want one shared home for the primitives, and I'm naming it Boot. LevelScene keeps the things that really belong to levels: Enemy, Options, Prefabs, Equippables, Interpreter and Pickup.

I could leave forwarding wrappers on LevelScene so existing calls keep compiling. I'd rather not. Two names for the same thing is exactly what this cleanup is meant to remove, and a forwarding layer would let new code keep reaching into LevelScene. So I move Clip out of LevelScene entirely and call it as Boot.Clip. LevelScene's own internal calls to Child and Clip also become Boot.Child and Boot.Clip, because once Child no longer lives there, an unqualified call would not resolve. Whether Child and Add also get deleted from LevelScene or only redirected needs checking in that file. Either way, every call site should go through Boot.

In this arcade file the change is mechanical. Each LevelScene.Child, LevelScene.Add<T> and LevelScene.Clip becomes the Boot equivalent with the same arguments. That includes the nested call that finds the slider's "Fill" under "Fill Area", and the casts to RectTransform on the returned transforms. The calls that really are level-specific stay on LevelScene: LevelScene.Enemy for the enemy prefab and LevelScene.Options for the options UI. The order in which objects are created and wired, the names passed in, and the SetActive calls all stay exactly as they are. Tests that look up objects by name, or depend on the inactive-then-activate pattern around the canvas and root, should not notice anything.

The other callers have to move in the same pass. CampaignScreenTests switches its Add and Child calls to Boot but still calls LevelScene.Prefabs and LevelScene.Equippables. LeaderboardTests drops its private Child and its Text helper, which returned a LocalizedTextUI, in favour of Boot.Child and Boot.Text. So Boot needs a Text that matches that helper. I still have to check the helper's exact body before moving it. Any other fixture that calls LevelScene.Child, LevelScene.Add or LevelScene.Clip has to be found by search and updated, or it will stop compiling wherever a helper has been taken off LevelScene. The edge to watch is overload resolution. Add<T> is generic over a component type, and I have to make sure Boot's signatures accept both Transform and the prefabs parent the way the old ones did.

No new behaviour needs testing. The guard is that the whole test assembly compiles and the existing suites pass unchanged: the arcade character selection and death-screen tests, the campaign map and equipment tests, and the leaderboard viewer tests. If any fixture now wires a field to a differently named or differently parented object, those suites should catch it through null references.